Restarting the game makes the black drop snap up and the scene rebuild almost at once, instead of fading smoothly over the fade-wait period (0.5 s) as intended. A reset should fade the screen to black over that period, keep the current scene alive meanwhile, and rebuild only after the fade completes.

`ResetGame` on `CamOTron` only sets `reseting` and `wait`. `Update` then probably drives the black drop's alpha from `fadetime`. Nothing clears `fadetime` when a reset starts, so it likely still holds whatever it reached during an earlier fade. The reset then begins with the timer already at or past the fade-wait threshold: the drop jumps straight to opaque and the scene is torn down with no visible fade. The smallest fix is to zero `fadetime` at the moment the reset is requested, so every reset starts its timer fresh. Trying to clamp or derive the alpha elsewhere in `Update` would not help, because the problem is stale state, not the curve. I still need to check how `Update` consumes `fadetime` and `wait`, to confirm that nothing else carries over between fades.

The existing test only checks the end state after 30 frames, so an instant jump passes it. The test should also sample partway through. After 12 frames the drop's alpha should sit roughly in the middle, between 0.4 and 0.6, and the Kami should still exist. Eighteen frames later the alpha should be 1, the old Kami should be gone, and the new game should be paused.